When both players wave beside their gates and are then judged one after the other, only the first player's leaves get halved. The second player's wave is lost before their own likes are counted. Each player's wave should halve their own leaves, whatever order the two are judged in.

Right now the leaf-counting routine in MainController resets both playerOneWaved and playerTwoWaved after it handles either player. If CheckLikes(1) runs while player two has already waved, player two's flag is cleared before CheckLikes(2) reads it, so player two gets the full leaves. The flags are meant to be per player, but the reset is shared, and that is the cause. The fix is to clear each flag inside its own player's branch, right after that player's halving is decided and before the likes are added. I keep the reset on every pass through the branch, not only when the player waved, so a wave never carries over into a later round.

The test moves Character2 next to its gate and sets both wavers to waving. It runs CheckWaving for both players, then CheckLikes for both, and asserts the likes are (4, 6). That pins down that the first player's judgement no longer wipes out the second player's halving.